The login window's reconnect is unreliable. If the school server is down for a moment, the window does not come back and accept the WeChat scan once the server returns. A window closed without a scan should also drop its socket for good and never reopen it.

In the OnClose handler, while login_flag is 0, the code calls wsocket_login.Connect() and then tells the server again which room and token it waits on. That rejoin message is probably what the field data holds. The ping branch, though, overwrites data with the pong string, so a reconnect after any ping would likely resend pong instead of the join. I will send the pong from a local variable and leave data alone. There is a second problem. While the server is down, a failed Connect raises OnClose again, and the retries spin with no pause. I will wait one second before each attempt. It is a blocking sleep on whatever thread raises OnClose. That is acceptable for a login window, but worth keeping in mind.

Separately, Dispose never touches the socket. If the window closes before a scan, its socket can stay open or keep reconnecting. In Dispose I will set login_flag to 1 before calling Close, so that the OnClose that follows does not reconnect. The test should drop the connection and stop the server for a while, then restart it. It should then check that the socket reopens within a few seconds and that a scan for room_token still closes the window.